The multipage layout context uses opaque member names like tgkD, mgka and Fgkb for looking up and storing page nodes and node or edge info. This makes the element factory and page-splitting code hard to read and review. All callers should use descriptive names, and layout behaviour should stay exactly the same.

In the element factory, the connector and proxy creators resolve the page node for a represented or original id through context.tgkD. They then copy that node's labels onto the new graph node. The referencing-edge code asks context.GetPageNode for referencingCopyId and, if that returns null, falls back to tgkD with the same id. Across the other files, the context members and the node info type are getting readable names: GetNodeInfo, SetNodeInfo, SetPageNode, GetEdgeInfo, ResultGraph and MultiPageNodeInfo. So the id-based page node lookup here should read as GetPageNode too. Every caller has to move together, because the old name goes away. This is a rename only; the lookup logic stays the same.

One thing needs a look. Once tgkD becomes GetPageNode, the null fallback in the referencing-edge path calls the same lookup with the same argument twice, so the branch does nothing. I need to check which GetPageNode overload an object id binds to, and whether the two original lookups really did the same thing. A test should confirm that connector and proxy nodes still carry the labels of the node they represent, and that referencing edges still resolve their page node.